The game-state code no longer agrees with itself. The JSON helper is referenced as a namespace, the "game not started yet" phase has different names in different places, and card burn states go by several names (None, Pending, OK, Enabled, Unburnable, NeverBurn, Disabled). The project probably does not build as a result. If it did, burnable cards created by game setup could still fail the Burn action check, because the value setup assigns is not the one the check accepts. Burnable and unburnable cards, and the not-started phase, should each have one agreed meaning everywhere.

In this file the start-state properties `IsGameStarted` and `IsGameOn` compare `GamePhase` against `GamePhaseT.Invalid`. The action validator and `BeginTurn` in another file use `GamePhaseT.Gameboard` for the same "before the first turn" state. I'm settling on `GamePhaseT.None` for all of them, so one value means "not started." `IsGameStarted` and `IsGameOn` keep their current logic and only the name changes. `BeginTurn` also accepts `None`, so the first turn can begin from the unstarted state. Its comment, and the Discard/EndTurn comment, need to say None too.

Burn state is the part that matters for behaviour. The three setup paths here create cards for the library, the graveyard and the hand. Each one assigns `BurnState.None` to burnable cards. The Burn validator, though, rejects any card whose state is not `Pending` with "missing burn gem," so those cards could never be burned. Other creation sites use `OK`/`NeverBurn` and `Enabled`/`Disabled`. I'll use one pair everywhere: `Available` for burnable and `Unburnable` for not burnable. The validator will check for `Available`. I could keep a separate "not yet granted" state, but every creation site already maps `IsBurnable` directly onto a yes/no state, so two values fit how the code is used. I still need to check whether any other code assigns or compares the old names, such as code that consumes a burn or resets state at end of turn.

The `using BrisaTec.Util.Json` becomes `using static`, because `Json` is a static partial class, not a namespace. Its nested types are probably what this file and `Deck` rely on. Other renames that travel with this one (`CardType.Creature`, `CompactGameMode.Nil`) belong in their own files. Tests should check that `IsGameStarted` is false before `BeginTurn` and true after it. They should also check that a burnable card from each setup path passes the Burn check, and that an unburnable one is rejected with "unburnable."